When the "use 4 decimals for fuel" setting is on, fuel costs show six decimal places instead of four. This happens in the fuel grids, the cost text box, the customer lists and the log, and in the cost-edit description text. Users who turn the setting on expect fuel costs to read to four decimals everywhere.

The setting `mySettings.Use4DecimalsForFuel` is meant to give four-decimal fuel prices. Every place that honours it applies the "c6" currency format instead, so 2.5 renders as 2.500000 with the culture's symbol. In this fuel form that covers the cost column `c1Flex.Cols[3]`, which is set up in two places. It also covers `txtCost.Text`, filled from `mValue[1]` and from `cost`. The comments repeat "six decimal places", so the mistake was probably copied from one spot to the rest. The fix is to use "c4" wherever the flag is true, leave the plain "c" fallback alone, and correct the comments to say four. A shared format helper would be tidier, but the flag is read inline in several forms and in the library record code. Editing each literal keeps the change small and matches the existing style.

The same "c6" appears in another fuel grid's `Cols[6]`. It is also in the customer list and log columns, and in the "Direct Cost Edit" format string in the records library, so all of those need the same edit. I should search the project for any other "c6" tied to this flag. A test should check that 2.5 with the flag on formats as 2.5000 with the currency symbol, and that with the flag off the culture's default digits still apply.